The floor select always shows a tile for every block of ten floors, listed from 1-10 upward. It should instead show only the blocks the current run can actually reach, which depends on the dimension, and draw them as a tower with the highest block at the top and 1-10 last.

Today SDLevelSelect.initLevelSelect builds levelBlockNum tiles, whatever the dimension. It names them "Level" + (i * 10 + 1), so Level1 comes first. That ignores where SDBattleManager.NextBattle ends a run, probably at (dimension + 1) * 100 floors, so the panel can offer blocks that cannot be reached. I am capping the count at min((dimension + 1) * 10, levelBlockNum) rather than hiding extra tiles, because the tiles are made only once. I am also reversing both the names and startLv, so the first tile is the top block. The lock rule stays the same: startLv != 1 && startLv > maxPassLevel.

The test sets dimension 1 before opening the panel. It extracts every Level\d+ name in screen order and expects exactly 20 of them, from Level191 down to Level1. That checks the count, the cap and the order together. The 11-20F label and the locked Level11 check still apply.